Saving the project parameters writes the project file and the configuration, but the camera list is left out. After a save, the cameras on disk can be stale or missing. Saving should also write the camera list, so everything is persisted together.

Today SaveParam does nothing while configuration.Startup is set. Otherwise it creates the Config\Project folder, writes Project.json through WriteProject, and saves Configuration.ini. The camera list that CamerProject holds is not saved on this path. Any place that relies on SaveParam to persist state therefore loses camera changes. I add a call to CamerProject.Instance.Save() after the configuration save. It sits behind the same Startup guard, so nothing is written during startup. I update the doc comment to name Config\Project\Camera.json. I'm assuming CamerProject's save creates its own folder, or can use the one SaveParam has just created; that still needs a look. I also drop the internal Reload helper here.

Reload was the tests' way to forget the project. The tests now reset through their own helper, Ui.ForgetProject, and delete the whole Config folder, so nothing calls Reload any more. One point needs watching: once the Startup guard is lifted, every test that saves now writes Camera.json too, so resets must clear it. Deleting Config covers that. A test should check that after SaveParam the camera file exists next to Project.json, and that none of the three files is written while Startup is set.